Ordering an untamed creature to guard a post after it has been ordered to follow someone does not work. The creature keeps its follow target and trails the player away from the post. A guard order should make any creature stay near the post within the given range.

Right now the guard case sets the patrol flag and the patrol point, then sets m_randomMoveRange and resets m_aiCannotTargetOthers. It never touches the follow target. An untamed boar that was just ordered to follow Carl still holds Carl as its follow target. Following probably wins over patrol in the AI, so the boar walks after Carl and ignores the post. The fix is to clear the follow target inside the guard branch, but only when the creature is not tamed. Tamed creatures have their own follow logic tied to the taming system, and I would rather not change their behaviour. Clearing only when GetFollowTarget() is non-null keeps the change small.

In the test, I move Carl far away to (300, 0, 300) before giving the guard order. That way, a leftover follow would pull the boar off its post. After running the host for 20 seconds, the test should check two things. GetFollowTarget() is null, and the boar is within 5.01 of the post, which matches the 5f range plus a small tolerance.